The object extension helpers IsAny, IsAll and IsNotThese compare by reference, so boxed values never match. For example, 5.IsAny(5) returns false. They should use value equality, so equal ints, strings and other values match as callers would expect.

Right now IsAny, IsAll and IsNotThese take both the subject and the others as object, so == and != are reference comparisons. Two separately boxed ints are different objects, so IsAny never matches them, IsAll fails as soon as it compares them, and IsNotThese wrongly says the subject is none of them. Strings that are equal but not interned miss too. The doc comment on IsAny even admits this, which is odd, so I'll rewrite it to describe value equality. The fix is the static object.Equals(subject, o) in all three methods. It handles nulls on either side, two nulls count as equal, and it dispatches to the runtime type's Equals override. Calling subject.Equals(o) would throw when subject is null, so I avoid it. Switching to generics would help typed callers but would change the signatures.

Callers that relied on reference identity for types that override Equals will now see different results, so that usage probably needs a look. Tests should pin down a few cases: boxed equal ints match in IsAny. IsAll passes when every value is equal and fails when one differs. IsNotThese returns false for an equal value. A null subject works without throwing. Equal strings built at runtime match.